The purchase setup in StaticData builds the small bundle's contents in a list whose name ends in a stray "B". The list sits beside bundleBegin, bundleMiddle and bundleLarge, and the suffix suggests a second or alternate variant that does not exist. Anyone reading or extending the bundle definitions has to stop and wonder what the "B" means. The small bundle's local should be named like its siblings. The bundle's contents and its registration under bundleSmallId must stay exactly as they are.

In StaticData each store bundle is built as a local List<PurchaseInfo> of item purchases and then registered in PurchaseItemInfo under its define id as a BundleItemPurchaseInfo with CostType.MONEY. The begin, middle and large bundles use plain names. The small one is called bundleSmallB. It holds 1000 coins, 10 gold balls and 5 lures, and it is passed in under _define.bundleSmallId. I can't tell what the "B" was meant to mark. Nothing else in the visible setup refers to an "A" or another small variant, so it reads as noise.

The fix is a pure rename of the local to bundleSmall. That covers the declaration, the three Add calls and the argument in the PurchaseItemInfo.Add call for bundleSmallId. The contents, the order of items, the CostType and the registration key all stay the same. Because the variable is local to this initialisation method, no other file can reference it, so nothing outside the method needs updating. I'll still do a quick search in case something like a comment mentions the old name. I'm keeping the wider naming conventions as they are. That includes the underscore-prefixed locals and the misspelled _highPowerBoreder in AIPlayer, which belong to a separate cleanup. The same pass renames k and tmp there to averageStrength and candidates.

Since behaviour must not change, a test should check the entry for bundleSmallId in PurchaseItemInfo. It should be a BUNDLE purchase with CostType.MONEY containing coins 1000, gold balls 10 and lures 5, in that order. The other three bundle entries should also be checked to confirm they are untouched. The main real risk is a missed reference causing a compile error, and the build will catch that.